The settings window code uses names that no longer make sense. The save-and-exit handler is still called saveandexitClick_new, the routine that opens the settings window is nastroyki_pr_new, and the language caption label is lang_nast_new. Across the program there are also opaque globals such as newnew for the selected position index, plus a leftover amplya9999. These "_new" and placeholder names hide what each thing does and make the code harder to follow. I want them renamed to descriptive names, with behaviour unchanged. The settings window must still build, save and start the program exactly as before.

Right now the settings code has three identifiers with a "_new" suffix. saveandexitClick_new writes nastroyki.ini from the combo boxes and ends the process. It is wired to saveandexit1 in both the Russian and English branches, and saveandexitClick2 calls it after setting a_nastroyki to 2. nastroyki_pr_new sets a_nastroyki to 0 and calls nastroyki_programm. The startup code falls back to it when a_nastroyki is not greater than zero. lang_nast_new is the TextLabel reading "Язык: " or "Language: ". The suffix says nothing and probably just marks which variant of the code was kept. I'll rename them to saveandexitClick, open_nastroyki and langlabel. langlabel sits next to the existing leaglabel and loglabel.

This is a pure rename, so every reference has to move together, or the build fails. In this file that covers the method declaration, the call in saveandexitClick2, both Click subscriptions, both label assignments, the open routine and its single caller. The TextLabel field is declared in the globals file, where lang_nast_new becomes langlabel. While I'm there I'll rename newnew to amplua_index, since it holds ampluabox.SelectedIndex and drives PositionState. The position code and its comment need updating to match. I'll drop amplya9999, and goalie_style joins the int globals. Before removing amplya9999 I still need to confirm nothing else references it, and do the same search for every old name across the remaining files.

No logic changes. The file name nastroyki.ini, the write order and the a_nastroyki values of 0 and 2 stay as they are. A useful check is that the project compiles with none of the old names left. Opening settings with a_nastroyki at 0 should still show the window, and both buttons should still save, with the second one going on to start the program.